The account management JSON response breaks whenever its message text contains a double quote, a backslash, or a control character such as a newline, and the browser can't parse it. The message should always arrive intact as a valid JSON string, whatever it contains.

Right now the response is built with String.Format, and jsonMsg is dropped straight between literal quotes in the "msg" field. The settings come from GetJsonSettings and jsonSuccess is a bare value. A message holding a quote ends the string early, a backslash starts a bogus escape, and a raw newline or other control character is illegal inside a JSON string. Any of these makes the whole payload unparseable on the client. I could build the response with a serializer, but that means reworking how GetJsonSettings gets spliced in. A small private static escaper applied only to jsonMsg is the narrower fix.

The escaper prefixes quote and backslash with a backslash. It writes every character below space as a \uXXXX escape, formatted with InvariantCulture, and passes everything else through. A null message becomes an empty string instead of throwing. StringBuilder probably needs a System.Text using, which I'll check. Tests should cover messages with quotes, backslashes, newlines, tabs, and null, and confirm that the full response still parses with msg round-tripping unchanged.